The QuickBooks export test expects the raw "NotExportedToQuickBooks" key at the start of the message from ExportToQuickBooks. The export message is now built from localized GUI text. The test should check against the localized wording, so it passes and still guards the message format.

Today the test builds an empty QuickBookInterface and checks that ImportFromQuickBooks returns nothing for "003". It then asserts that exporting a bare TimeCard returns the literal "NotExportedToQuickBooks", a newline, and the full type name of TimeCard. That literal is only a resource key. The export path probably resolves it through LorraniaGUILanguage.GetGUIText("ImportExport", "NotExportedToQuickBooks"), so the real message is the translated text and the hard-coded expectation no longer matches.

I'd rather not hard-code an English sentence in the test, because that would break whenever the translation or the active language changes. Instead I'll build the expected prefix with the same GetGUIText lookup and keep Environment.NewLine plus typeof(TimeCard).FullName as they are. The test still pins down the structure: localized header, newline, then the type name. Only this test expectation needs to change. The production code stays as is.